Importing a competitor workbook for an event has two problems. A row with an empty or non-numeric competitor number gets no row error in the grid; it only throws once the import is accepted, so the user cannot spot and fix it first. A competitor with a blank birthdate is flagged as an error, even though many entries have no known birthdate. The number should be checked per row like the other columns, the birthdate should be optional, and accepted rows should become competitors of the selected event.

Today the import builds each skater from the row and reads the competitor number with Convert.ToInt32(row["cnr"]). A comment there admits it throws when cnr is empty or not an integer, because ValidateValue has no case for that column. So the row-error mechanism, which is what the grid shows, never complains about a bad number, and the failure only appears in the accept step. Birthdate is the reverse: ValidateDateTime is called with the required flag set to true, so a blank birthdate marks the row as an error, though the assignment code already turns a blank into a null BirthDate.

I'll add a "cnr" case that goes through ValidateNumber, and clear the required flag on birthdate. Then the grid catches the number, and the stale comment goes. I need to confirm that ValidateNumber rejects an empty value and not only non-digits. Making birthdate optional means the value reaching the assignment may not be a string. A short spreadsheet row may probably leave the cell as DBNull, so I'll read it with an as-string cast before the blank check. The DateTime.Parse path for real dates stays the same.

The test should build a small workbook with two short rows and a blank birthdate, read it through ImportMenuViewModel.ReadFile, and open the dialog. It should assert no row errors, then blank the cnr and expect an error to show up, restore it, and accept. The result should be two IndividualCompetitors with numbers 11 and 12 under event 3, linked to the right skaters.